When a backend server URL is checked for availability and the check itself throws (for example, an unresolvable host or a malformed address), the status does not settle properly. Such an entry should end up shown as not available, with the cause logged, rather than left unresolved.

Right now the background check marks the entry as `BackendServerStatus.Checking`, notifies colleagues via the mediator, and then calls `CheckServerAvailability(url.ActualUrl, url.Port)` directly. If that call throws, nothing catches it here. The code that compares `timestampOfThisCheck` with `timestampOfRecentCheck` and applies the result never runs, so the entry probably stays in the Checking state. The exception also escapes into whatever runs this work, and I'd still want to look at how that surfaces.

I'll wrap only the availability call in a try/catch. On failure it logs the URL and the exception message through `Logger.Info` and treats the result as `NotAvailable`. The rest of the flow then runs as normal, including the staleness check, so a newer check still wins. A thrown exception really does mean the server can't be reached, which is why I'm mapping it to NotAvailable rather than adding a separate error state. A test should make `CheckServerAvailability` throw and confirm the entry ends up `NotAvailable`, not stuck in `Checking`.